The chain-of-command wrappers here (getDisciplineCode_lookup, isPledge and getPledgeText) call the per-method call-tracking helpers by different names than the rest of the project now uses, which is moving these helpers to one consistent naming. That makes the code harder to follow and risks build errors once the old names are gone. The class that holds the static pre/post event delegates also lacks entries for some handlers that now need to attach. These wrappers should use the current helper names with their behaviour unchanged, and the holder should expose the missing delegate slots.

Each of the three wrappers follows the same pattern. It declares a Stack<int> as null and, inside the try, fetches the stack keyed by the method name as a verbatim string. It pushes a 0 to mark one active call. In the finally it pops, and when Count is at or below zero it clears that method's entry. Nested or re-entrant calls on the same object share one stack, and only the outermost call's unwind removes it. The fetch goes through GetCallSeqStackOfCocMethod and the clear through ClearCallSeqStackOfCocMethod.

The trouble is naming drift. In other classes the same helpers are being renamed: getRecursionStack and removeRecursionStack replace getChainOfCommandStack, releaseChainOfCommandStack, __CoCInit and __CoCDeInit, and a backing dictionary formerly called dat becomes chainStacks. This class should call getChainStack and removeChainStack. Before relying on them I still need to confirm that this class, or its base, defines both with the same get-or-create and remove-by-key semantics the old helpers had. The wrapper logic depends on getting the same stack instance back for repeated calls under one key.

I could keep the old helper names as thin aliases forwarding to the new ones. That leaves two names for one operation, which is the inconsistency this work is meant to remove. Renaming the call sites directly is simpler, and because the push/pop and the Count <= 0 check stay exactly as they are, call-depth tracking does not change. The string keys passed to the fetch and the clear must stay identical within each method, since the clear must remove the same entry the fetch created.

Separately, the static holder class ends with public static XppPrePostDelegate fields such as evz, ewa and ewb. It needs fourteen more: euo through eux, evi, evj, ewe and ewf. Their short names are unclear but follow the existing pattern in the class. I have to make sure none of them duplicates a field already declared further up, or the class will not compile. These fields start out null, so whatever code subscribes or invokes them probably needs a look to confirm it uses the new slots and handles the empty case the same way it does for the existing delegates. Other classes gain similar slots, such as dar and das, so the registration code for those probably changes in step.

A test should call each of the three wrapped methods and check that it returns what the next link in the chain returns. It should also pin down the tracking. During a re-entrant call the shared stack should hold two markers. After the outermost call returns, the entry for that method name should be gone. The same should hold when the next link throws, since the pop and clear sit in the finally. For the delegates, a test should confirm that assigning a handler to one of the new fields causes it to fire at the intended point, and that leaving it unassigned changes nothing.